Toggling sound off and back on in the fullscreen camera view restarts playback, and each restart seems to pile up another set of "waiting for connection" and "connection lost" handlers on the player's no-connection checker. Over time this causes duplicate callbacks and leaks. Playing again should leave exactly one handler of each kind, for both H.264 (Entrance) and MJPEG (Parking) cameras. A test should guard this.

The fullscreen activity keeps a list of VideoPlayerController objects in its private _controllers field, indexed by the presenter's CurrentCameraIndex. Each controller wraps either an H.264 or an MJPEG player controller (the _h264PlayerController and _mjpegPlayerController fields). Each of those holds a NoConnectionChecker whose WaitingForConnection and ConnectionLost events get subscribed when playback starts. The suspicion is that turning sound off and on through OnToggleSoundCommand goes through a stop/play path that subscribes again without unsubscribing first. The invocation list then grows by one on each cycle. The production fix still needs a look. What I need first is a regression test that pins down the observable invariant.

None of these members are public, so I reach them by reflection with NonPublic | Instance flags rather than widening visibility just for the test. A Theory with two InlineData rows covers both player kinds: Entrance for H.264 and Parking for MJPEG. The test opens the activity through the existing ConnectAsync and Open helpers, toggles sound off, runs the Looper for 300, toggles it back on, and runs the Looper again. It then asserts that each event delegate's GetInvocationList is a single entry. That needs a System.Reflection using. A single cycle is enough to catch duplication. It also catches a null delegate, because calling GetInvocationList on a missing handler throws.